The routine that captures a form's client area into MemoryImg does it through raw device-context handles and a BitBlt call. That is fragile and hard to follow. The capture should come from the form's on-screen pixels in a simpler, managed way, and it should be testable.

Today the code builds MemoryImg at formsize from gformcomponent, then takes HDCs from both the form's Graphics and the bitmap's Graphics. It BitBlts the client rectangle with SRCCOPY (&HCC0020) from origin to origin and releases both handles. The comments warn that nothing may draw on a Graphics while its HDC is held. If BitBlt or the handle calls misbehave, the HDCs could leak. The copy also depends on the form's Graphics exposing what is on screen. I want to drop the P/Invoke path in favour of Graphics.CopyFromScreen. The source point is frm.PointToScreen(Point.Empty), so the client area's top-left maps to the bitmap's origin, and the size is frm.ClientSize, the same area as before.

CopyFromScreen reads from the screen, so the form has to be shown and not covered when it runs. Failures still fall into the existing Catch, which reports SYS012. The BitBlt declaration and the hdc variables may now be unused, and that still needs a look. A test (D10) should show a form and check that the capture holds the client-area pixels at the bitmap origin.